Two private helpers, the yaw merging routine and the map-cell trimming routine, sit at the end of a file where they do not belong, below the semantic label table. They belong next to the related accumulation code in another part of the same type. They should be relocated there with their behaviour unchanged, so readers find them alongside the code that uses them.

MergeYaw normalises a yaw and adds it to result.yaws only if no existing entry lies within 0.25 degrees, so the first of several near-equal yaws stays. TrimMapCells does nothing until map.cells holds more than 3,000,000 entries. Past that, it orders every cell by MixKey of the 64-bit key folded to 32 bits (high half XOR-ed into the low half, inside unchecked). It keeps the first 1,500,000, clears the dictionary and writes them back. Both work correctly. The problem is where they live: at the tail of this file, detached from the code that builds maps and yaw grids.

I am moving them verbatim, comments included, to the end of the other file in the DetourLite namespace, after the method that builds the RecentWeight list. Because they are private static, this only compiles if both files are parts of the same partial class, which I expect they are. I still need to confirm it. I am not rewriting anything, including the full sort in TrimMapCells or the order-dependent MergeYaw, so existing results stay identical. No callers change. A test should pin down that the first near-equal yaw wins and that trimming keeps the same 1,500,000 keys on every run.